Sizing code for the start button and the sequence label does an explicit cast to VisualElement before setting HeightRequest and WidthRequest. Both controls are already Xamarin.Forms views, so the casts are noise that make the layout code harder to read. Clean them up while keeping the sizes exactly the same.

When the page builds its layout, it sets StartButton's height to 8% of App.ScreenHeight and its width to 80% of App.ScreenWidth. It sets SequenceLabel's height to 8% of the screen height and its width to 52% of the screen width. Each of these four assignments casts the control to VisualElement first. The other setters on the same controls do not: HorizontalOptions, VerticalTextAlignment and HorizontalTextAlignment on SequenceLabel are set directly. The controls are probably declared as Button and Label, and both inherit HeightRequest and WidthRequest from VisualElement, so the cast does nothing. I still want to check their declared types, because the casts would matter if a field were typed as object or as an interface.

The fix is to drop the casts and set the properties directly. The arithmetic stays exactly as it is, integer-style percent of screen size, so the resulting sizes do not change. No other code needs to change. There is no behavior to test beyond checking that it compiles and that the button and label render at the same size as before.